The command set for talking to a collar through the terminal only covers reading its config and info packet. It has no answer for writing parameters or adding and removing collars. Those requests should fail clearly and at once, rather than build a bogus command that reaches the device.

Today this class only builds read commands. ReadConfig is 0x84 and GetInfoPacket is 0x81, with the opcode at byte 0 and the collarID in bytes 1 to 4. The base class, reworked alongside the protocol interfaces, probably now expects writeParameter, addCollar and removeCollar from every command set, so this class has to say something for them. The terminal offers no collar write command, and a collar keeps no device list of its own. One option is to return an empty or placeholder ByteArray. That would go out on the wire as if it were valid and fail later in a confusing way. Throwing NotSupportedException, with a message naming the operation, makes the limit explicit where the command is built.

I still need to look at callers that treat command sets generically, so that none of them calls these on a collar without expecting the exception. A test should check that each of the three overrides throws NotSupportedException, and that the read commands still produce the same bytes.